The prompter steps class keeps its own copy of the logic that reads a slide's speaker notes and of the "<NEXT>" marker that splits the notes into prompter sections. The same logic and marker also live in the presentation resources class. Two copies can drift apart, so that the prompter and the resource handling would disagree about what counts as a slide's notes or a section break. There should be a single definition that both parts share.

PrompterSteps defines a private NextMark constant set to "<NEXT>" and a private static GetNotes that walks the notes page placeholders. GetNotes returns the text of the first body placeholder that has a text frame, or an empty string if there is none. When the slide changes, the class splits the notes text on that mark, records the transcript index at the start of each part in marks, and fills Transcripts through PresentationResources.SplitTranscripts. PresentationResources already holds an identical NextMark and GetNotes, but both are private there. That is why this class duplicates them, and it is also why MsoTriState requires the Microsoft.Office.Core import here.

I'll widen PresentationResources.NextMark and GetNotes to internal rather than public. PrompterSteps is in the same assembly, and I would rather not expose these helpers outside it. Then I'll delete the local copies and the Office Core using directive, and call PresentationResources.GetNotes and PresentationResources.NextMark directly. The behaviour stays the same because both bodies match. That includes the empty-string result when there is no body placeholder, which gives a single empty part and so one mark. A test should check that notes containing "<NEXT>" produce marks at the expected transcript indices, and that a slide with no body placeholder still gives one mark at zero.